Calling the non-distinct FindAll on EventCricket, and on the other generated ORM classes, means spelling out every argument, even when a caller only wants all rows with all fields. Callers should be able to pass just the orm and get the unfiltered, unordered, unlimited result.

Today the five-argument FindAll on EventCricket takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount. It just forwards them to the six-argument overload with distinct set to false. So every caller has to write nulls and a limit value by hand. I will give the trailing parameters default values: null for fieldIndexes, sqlCondition and orderByFieldIndexes, and -1 for topLimitCount. Then FindAll(orm) works, and callers can still name only the arguments they care about. I am assuming the six-argument overload reads null as all fields, no condition and no ordering, and -1 as no limit. That needs a check in the ORM helper that builds the query. I do not add another overload, because the defaults cover every prefix and keep a single method to maintain.

The same edit applies to every generated class with this overload: SvgItem, SystemParams, Person, Code, Trx and the rest. Their behaviour should stay consistent. One edge case is overload resolution. The six-argument overload has no defaults, so a call with five or fewer arguments should still bind to this method, but the compiler will confirm that. A test should show that FindAll(orm) returns the same rows as the fully spelled-out call with nulls and -1.